When the next room to load is not yet loaded, the loader swaps in a random cached room that is not in use. If every cached room is already in use, it picks from an empty pool and breaks the level loading. Instead it should reuse a suitable cached room, and if none can be found, report it and skip that room rather than fail.

In LoadNextRoom, when IsAssetLoaded reports that strNextRoomName is missing, I take GetCachedButNotUsedRoomNames and call Random.Range(0, notUsedRooms.Count), then index into the list. If every cached room is already placed, the list is empty. Random.Range returns 0 and indexing notUsedRooms[0] throws. That is the failure: the fallback assumes a free cached room always exists.

When the list is empty, I fill it from m_cachedRooms by taking each m_prefabName for which IsOtherRoom is false. This creates another instance of a room that is already in use. Rejecting the IsOtherRoom prefabs is probably how I keep the special "other" room out of random placement, but I should confirm what that check means. If even that leaves nothing, I log an error that names the requested room and `continue` to skip this iteration, because a bad layout is better than a crash. A test should pin down three cases: all cached rooms in use, a cache holding only rooms that IsOtherRoom accepts, and the normal path with a free room, which must stay unchanged.